The control-message handling no longer matches the rest of the client window. Joining an operation does not start audio even when the server says it is open. Admin state is fetched a second time instead of using what the server just sent. Nothing is heard when someone else keys up on a net. A server disconnect or voice-link close is torn down by hand in ways that differ from the normal leave path, which can leave stale guild or link state behind. Server messages should drive the window consistently, with one way to leave a session.

Right now, when a "joined" or "config" message arrives, the handler parses the view and posts ApplyGuildView. Nothing after that starts capture or output. Audio only comes up if something else starts it, even though the view already says whether the operation is open. "admin.state" is handled oddly. The message is treated as a trigger: inside PostToUi it builds an API client, calls GetAdminState, swallows any exception, and posts again to show a dialog. So the UI thread blocks on a network call, and any failure is silent. The message's own payload is never used.

The teardown paths are the bigger problem. The "disconnect" branch closes everything inline. It clears overlay entries, stops capture and remote output, nulls the voice socket, clears PTT, closes the voice socket, nulls and closes the control socket, sets currentGuildId to null, cancels OAuth polling, and flips to an auth page. The voice-link close branch repeats part of that sequence. The form now declares StarWebSocket fields, initialises currentGuildId and linkId to empty strings, and has a login panel and ShowLogin. So this inline code is a second, drifting copy of the leave logic. It also puts null into a field the rest of the form expects to hold "". SetConnectionState is called from several branches, but status now goes through SetNetworkStatus alone, so those calls should go.

On a server "disconnect" I want to call ShowLogin and let it leave the network. That stops audio and closes the voice socket, then the control socket, in the one order every other exit already uses. After that I reset currentView, set currentGuildId and linkId to "", re-render channels, and put the reason into the login status with the warn colour. The voice-link close becomes StopAudio(true, false) plus the status text. I expect those arguments to mean "close the voice socket, keep the control link", but I need to confirm that against StopAudio's signature. For "joined"/"config" I apply the view through the current view path, then call EnsureAudioReady only when currentView.OperationOpen is true. The check reads currentView after applying, not nextView, so a view that fails to apply cannot start audio. For "admin.state" I hand the message to QueueAdminStateRender. The payload already carries the users and channels, and a queued render coalesces bursts of state updates instead of stacking dialogs. For "ptt.state", when active is true I call MaybePlayReceiveCue with the net and sender ids. The cue lock and per-stream timestamps should keep rapid toggles from spamming it.

I also want to drop the Audio, Input and Overlay usings. The capture, mixer, overlay and input types appear to live directly in the client namespace now, and that needs a compile check.

Edge cases need attention. A disconnect can arrive while audio is still starting, so ShowLogin's leave path has to cope with a half-built audio stack. Its generation bump should keep in-flight connects stale. A voice-link close followed by a control disconnect should not double-close sockets. StopAudio and the leave path need to tolerate an already-null voiceSocket. The ptt cue should not fire for our own net activity, so I should check how MaybePlayReceiveCue filters that. Replacing the auth page with the login panel means OAuth polling cleanup has to happen inside ShowLogin or LeaveNetwork now. I need to verify that rather than assume it.

Tests should pin down several behaviours. A "disconnect" message lands on the login panel with the server's reason, or the default text when the reason is empty. It leaves both sockets closed, currentGuildId and linkId empty, and currentView null. A "joined" message with OperationOpen starts audio once, and one without it does not. "admin.state" renders from the message without any API call. An active "ptt.state" triggers a cue and an inactive one does not. A voice-link close or error stops audio and reports the reason while the control session stays up.